MenuGrid.SortByOrder is not a consistent comparison. A child missing UIMainMenuOrder sorts as "less" no matter which side it is on, and equal indices return 1 both ways. Sorting menu children can then give unstable or wrong orders, or break the sort routine. It should act as a proper comparer.

Right now SortByOrder returns -1 as soon as either transform lacks a UIMainMenuOrder. So compare(a, b) and compare(b, a) can both say "less". When both have the component, the `>=` test returns 1 for equal mMainMenuIndex in both directions. Either way the comparer is not antisymmetric. A sort that relies on that property can produce arbitrary orderings and may even throw. The doc comment admits the equal-index problem but treats it as acceptable.

I want to keep the intent that a missing component sorts first, and make it symmetric. Both missing returns 0. Only a missing returns -1. Only b missing returns 1. Indices then compare with strict greater or less, and equal returns 0. Fetching both components up front makes the null cases simple. The doc comment needs updating too, because equal indices now return 0 rather than 1. A test should check that compare(a, b) equals -compare(b, a) for every null and index combination.